ZombiChildren has two small bits of needless ceremony. The movement step builds a single-use temporary vector before adding it to the zombie's position. The shot spawn casts the result of Instantiate to GameObject even though it already is one. Clean both up without changing behaviour, matching the similar tidy-up going on in TownBuilder.

The movement branch declares a local Vector3 named position, sets it to (0, 0, -speed * Time.deltaTime), and adds it to zombiTransform.position on the next line. The local is used exactly once and its name suggests an absolute position when it is really a per-frame offset, so folding it into the += reads better. In the shooting code, Instantiate(shotParticle) is followed by "as GameObject". I'm fairly sure shotParticle is declared as a GameObject, which makes the generic overload return a GameObject already and the cast redundant. I still want to confirm that declaration, because if the field were typed as Object the cast would be needed to compile.

Neither edit changes behaviour. The offset is the same world-z step, and the spawned shot still gets its position, parent and localScale set the same way. TownBuilder is getting the same treatment, with its single-use segment locals inlined into SpawnSegment calls. A quick play check is enough: zombies still advance along -z and shots still spawn at piwpawAnchor.